The cheque as-of reports treat a cheque's latest status as ending today. Running a report for today or a future date can therefore drop cheques from the result. The latest status should stay open for any later as-of date, the same way in every cheque report.

Each cheque row gets n_date from LEAD over doc_date, partitioned by chq_number and doc_ref and ordered by status. When a row has no next movement, the coalesce falls back to date(now()). The as-of test then checks that a row was recorded on or before the as-of date and not yet superseded by then. Most sibling reports use a strict n_date > atDate for this. With today's date as the fallback, an as-of date of today or later probably fails that test, and the cheque's current state disappears. The result also depends on the database clock.

I could return null and add "n_date is null or ..." to every filter. A far-future sentinel, date '9999-12-31', leaves the filters alone, so I only change the coalesce and the comment describing n_date. The same expression exists in several report queries, and each one needs the same fix. One sibling still uses >= in its filter, which would match both the superseded row and the next row on the movement day, so I align it to >.

A test should cover three cases:
- A cheque with no later movement appears at today's date and at a future date.
- A cheque issued on the 1st and passed on the 10th shows only the issue row when run for the 9th.
- The same cheque shows only the pass row when run for the 10th.